Opening the ErrNameFixer settings window from the main menu, before any save is loaded, is not handled. The window assumes a game is present and runs the name fix against the faction manager even when none exists. The window should open cleanly with no game loaded and do nothing to fix. The demo program should also exercise this menu case so the behaviour is covered.

Right now the demo program builds the whole game state first: the faction manager, maps, world pawns and the name generator. Only then does it create `ErrNameFixerMod`, print `SettingsCategory()`, and call `DoSettingsWindowContents`. So the only path it exercises is a game already being loaded. In the real game the mod is constructed at startup, and a player can open its settings from the main menu while `Find.FactionManager` is still null. `RunTheFix` starts counting factions and pawns straight away. With no game loaded it would probably dereference that null manager. I'm adding an early return in `RunTheFix` when `Find.FactionManager` is null, because "no faction manager" is the clearest sign that no game is loaded. Checking maps or world pawns on their own would be a weaker signal. Whether other code reached from the settings window also touches game state still needs a look.

To cover this, I'm moving the mod's creation and the category print to the top of the demo, where the game creates the mod. Given any argument, the program then draws the window once before any game state exists. After that it loads the broken save and draws the window again as before. A test should pin two things. Run with an argument, the program must not crash on that first draw. The final faction and pawn names must come out the same whether or not the early draw happened, so that the menu-time call leaves no state behind that breaks the later fix.